The Leave handlers on the View form's text boxes put the background back by passing the magic OLE value &H80000005 to ColorTranslator.FromOle. Anyone reading it has to know that a high-bit OLE colour names a system colour and that index 5 is the window background. One handler even carries a comment explaining this. The intent is simply "return to the normal window colour", and the code should say that directly. The look must stay the same, the colour should still follow the user's Windows theme, and every text box's Leave handler should be treated the same way.

Every text box on the form gets a highlight in its Enter handler through ColorTranslator.FromOle(&H80FFFF). Its Leave handler clears that highlight by calling ColorTranslator.FromOle(&H80000005). In this part of the form that covers txtCatName, txtCatPhone, txtCHotelName, txtCHotelPhone, txtFBOFreq and txtFBOName. txtCatName carries a two-line comment about the high bit selecting a system colour. The others carry no comment, so a reader meeting any of them sees a bare hex constant.

As I understand FromOle, a value with the high bit set and a small index is translated to the matching system colour, so &H80000005 should already come back as the window colour. That means the current behaviour is probably correct. The trouble is readability. The literal hides its meaning, and the explanatory comment exists only because the code can't speak for itself. SystemColors.Window states the intent outright and needs no decoding.

I could keep FromOle and add a named constant for &H80000005. That would still route a system colour through an OLE translation layer for no reason, and the constant would need the same explanation. Assigning System.Drawing.SystemColors.Window directly is shorter and clearer. It also stays a system colour, so it should keep tracking theme changes the same way the translated value presumably did. I'll shorten the txtCatName comment to say that the box returns to the system window colour and drop the high-bit explanation, since it no longer applies.

I'll leave the Enter handlers alone. &H80FFFF has no high bit set, so it is a plain RGB value: FF in red and green and 80 in blue, which gives a pale yellow. No SystemColors member stands for it. Swapping it for some named colour would either change the highlight or merely move a literal around. That belongs in a separate decision if anyone wants it.

The same pattern appears in Leave handlers beyond this stretch of the form. txtFBOPhone, txtLimoName, txtLimoPhone, txtPHotelName and txtPHotelPhone all use the identical FromOle(&H80000005) call, and they should get the same replacement so that no handler keeps the old form. txtFBOPhone's comment mentions &H80000005 explicitly, so it needs rewording to drop the number. I'll also search the project for any other FromOle(&H80000005) I haven't accounted for. The indentation in these handlers mixes tabs and spaces, and I'll keep each handler's existing whitespace rather than reformat it.

A test should focus each of these text boxes and then move focus away. After Leave, BackColor should equal SystemColors.Window, and IsSystemColor should be true. If practical, the test should also check that the colour matches what FromOle(&H80000005) gave before, to confirm nothing visible changed. A second check should enter a box and confirm the highlight is still the pale yellow from &H80FFFF, so the Enter side is known to be untouched.